List boxes cannot yet drive a search. A tag such as "sql where [Name].[State] = '@ANY Selected@'" should produce one condition per selected item, joined with OR, or with AND under ALL. Under ALL, every item after the first should read its table through its own alias so one result row can match them all. "Checked" should work on checked lists the way "Selected" does on plain ones. When items are data rows, their ValueMember value is what gets compared. A second phrase on a control should honour its own ANY/ALL word, and choosing no items should add no condition.

Right now the scan of a list control already walks its items and records a per-item flag through GetControlArrayPropertyValue, but that routine hard-codes selectedindices. A word like "Checked" therefore can't point at a CheckedListBox's CheckedIndices. There are also two slips in PostControl. The second phrase's AllOrAny keyword is read from theControl.Token instead of Token2. The list-box test compares AllOrAny2 to "ALL" twice, so ANY in a second phrase never makes the control a Listbox. Finally, nothing turns the collected items and flags into SQL text.

In the scan, at the point where myValue is reset at LineNum 3000, I'll recognise the one-word form. If no selected property name was given and the control has a property named myListPropertyName plus "Indices", then that word names an index set. It becomes mySelectedPropertyname and is stored on mySearchControl.SelectedPropertyName. The list property becomes whatever ValueMember returns, with & "" so an unset value reads as an empty string. Probing for the Indices property by reflection, case-insensitively, avoids keeping a list of known words. Any list control with a matching XxxIndices set just works. GetControlArrayPropertyValue then uses CallByName on theProperty & "Indices" and calls Contains on the result, so Selected and Checked follow the same path. The per-item flag on SearchControl is written as SelectedItem. The other file must expose that name, and every writer here, including the copy in the later control-building block, has to use it.

For the SQL text I'm writing GenerateSQLPhrase. It takes a control and a part number, 1 or 2, and picks SQLPhrase/Token/AllOrAny or the "2" versions. With no token the phrase comes back as is. Without ANY/ALL, the token is replaced by the control's Text. With ANY/ALL it loops over TextArraySize and replaces the token with each taken item. Each item value goes through the same CleanInjection step used elsewhere before it goes in. If neither SelectedPropertyName nor SelectedPropertyName2 is set, every item is taken. The first phrase stands alone. When a second arrives, the first is wrapped in parentheses, and each later one is appended as " OR (…)" or " AND (…)".

Under ALL, each item after the first needs its own copy of the table, or a single row could never satisfy "[State]='MA' AND [State]='VT'". I take the first table from ExtractTables on the phrase and ask BuildJoinAlias for an alias. Then I rewrite every "[table]." reference in that item's phrase to point at the alias. If no alias comes back, the whole phrase returns "" rather than a wrong condition. Adding aliases probably means the statement has to be rebuilt with extra FROM entries, so I'll also keep mySelect and myGroupBy in HoldSelect and HoldGroupBy alongside HoldFrom. How the join gets wired back in still needs a look.

Token replacement goes into its own helper, ReplacePropertyTokens. An empty value gives "", so a blank box like a Zip field adds nothing. Otherwise it finds the token positions with pjGetKeywordPositionArray and replaces them from last to first. A value containing the delimiter then can't be mistaken for another token. Other edge cases: an item whose text is empty is skipped and not counted, and a list with nothing selected yields "". For debugging, each list control's resulting phrase is appended to HoldDump.

Tests should pin down several cases. A MultiSimple ListBox with items 0 and 2 selected under "@ANY Selected@" should give an OR of exactly those two states. No selection should give no condition. A CheckedListBox with "Checked" should follow its checked items, not its highlighted ones. ALL should use an alias for the second and later items. A second phrase's ANY should now make the control a list box and take its ANY/ALL word from Token2. A blank text box and a value with an apostrophe should also behave as for other controls.